Editing a variable-speed (type 3) compressor and accepting with no changes should keep every stored parameter. Today the no-load cos phi is not carried into the edit form, so an untouched edit silently overwrites it with whatever that field last held.

When an edit starts, the form fills the type 3 numeric boxes from the focused grid row. It loads the full-load values (`Fcos`, `FkW`) and the stop values (`Sep`, `Scos`, `SkW`), but it never sets `nudType3CosPhiEmpty`. Accepting the edit then saves that box's stale or default value. I'll load it from `drFocused` like the others. The enum slot paired with the empty cos phi is named `EkW`; the naming is unclear, but I'll index by it consistently.

Indexing by ordinal only works if the `Ecos` column actually sits at that position in `dtType3`. Where the other columns get `SetOrdinal` calls, `Ecos` needs one too, mapped to the same enum slot. Otherwise the box could read a neighbouring column.

The existing test compares only `Scos` and `SkW` of the grid row before and after an edit, so it misses this case. It should instead snapshot the whole `compr_para_type3` row from `Pwr` onward, read straight from the database, before and after an unchanged edit, and assert the two are equal. That way no field can drift unnoticed, even though the virtual channels are recreated.